The level test that waits out the crown timer only checks the on-screen timer label going from 26 to 35. It never confirms that a crown is actually lost or that the fail mark appears, so a broken crown penalty would still pass. The test should verify both.

Right now the test taps, waits, and reads the screen. It asserts "lblCrownTime: 26" and later "lblCrownTime: 35", and that is all. That shows the timer text refreshes. It says nothing about what running past the crown time does to the crowns. The label is a weak proxy, because the timer could be right while the crown view never updates. I want the test to read the scene itself.

First, I look up picFailIcon with UnityEngine.GameObject.Find and assert it is null while the first crown time is still running. That way its later presence is clearly caused by the timeout. After the seven taps and their waits, I take the CrownView object and its component, resolved through game.FindType("CrownView"). I assert that GetCrownCount() returns 2 and that picFailIcon's parent is named CrownItem1, which pins down which crown slot carries the mark.

One caveat is that GameObject.Find only returns active objects. The null check therefore means "not shown" rather than "does not exist", which is what the test cares about. No game code needs to change.